The repository abstraction carries members nobody needs any more: a public/private flag read from configuration, and hooks for associated storages, associated repositories and initialization state. Repositories should only expose what they actually use. Dead surface misleads implementers and complicates configuration.

Today StorageRepository takes an isPublic argument and exposes IsPublic. It also implements GetAssociatedStorages, returning its single storage, and GetAssociatedRepositories, returning an empty set. Its IsInitialized always returns true, since a storage repository has nothing to wait for. These exist because IRepository declares them. The builder base reads an "IsPublic" value (default true) from each repository's config section and passes it through CreateRepository into the PackageRepository and SetupRepository constructors. None of this carries real behaviour at this level; it looks like scaffolding for a composite-repository idea. I would rather delete it from the interface than leave trivial implementations in place, because keeping them in the interface forces every implementer to write meaningless stubs.

So the flag and the three methods go from IRepository and StorageRepository, along with the now-unused Deployment.Storage using in the interface. The constructor parameter goes from PackageRepository and SetupRepository, CreateRepository loses its bool, and the builder doc comment stops mentioning IsPublic. Any other callers, mocks or config files that still pass or set IsPublic need a look; a leftover "IsPublic" key will probably just be ignored now. A test should pin down that the builder still creates one repository per child of "Repositories", named after the section key and using its "Storage" section.